The tests point at their components by opaque numbers. The test data folders are named "001", "011", "007" and so on, and comments cite "Issue 26" or say "013 seeds". Anyone reading a test or browsing the data folder has to know which component each number means. Folders and comments should name the component itself, such as raldeza, PrinterSelect or OrientPanel.

RaldezaTests builds its DataDir from the test assembly location plus "data" and "001". The header comment calls the class "001 raldeza", the SeedPrinters comment credits "013" with seeding a printer, and the tabs-layout test opens with "Issue 26:". None of these numbers mean anything without an outside lookup. I'll rename the data folder reference to "raldeza" and reword the comments to say "raldeza", "PrinterSelect", and just the behaviour without the issue number.

This file can't change alone. Other test classes read data from the same numbered folders. LordaRenTests, for one, copies tetra_ascii.stl from "001", so every reference has to move together with the folders themselves. I'll rename the folders rather than add symlinks or keep the old names as aliases. That keeps one spelling everywhere. The test project's copy-to-output settings probably list these paths and still need a look. The tests themselves are the check: any missed path shows up as a missing-file failure, so the whole suite should pass unchanged after the rename.